The tester project's references to the module-info enum TYP_MODULE_INFO are inconsistent. Some still point at the old Obvivo namespace, and the bare Telves.Comms.Core.Enums path may resolve to the wrong symbol inside the Testovani namespace. Every EEPROM module-info construction should unambiguously use the Telves comms enum so the project builds reliably.

In this file the KLAV flashing step builds an EEPROM.WRITE_M24C01 from Telves.Comms.Core.Enums.TYP_MODULE_INFO.KLAV, using a name relative to the enclosing Testovani namespace. C# looks up the leading "Telves" from the innermost scope outward. If anything named Telves is reachable from Testovani, for example a nested type, namespace or imported member, the path probably binds there instead of to the comms library, or becomes ambiguous. Other test modules have the same problem, and a few still name Obvivo.Comms.Core.Enums, which should become the Telves enum.

I'll anchor every reference with global:: so lookup starts at the root namespace. A using alias would also work, but one file already writes global::EEPROM.WRITE_M24C01, so prefixing matches the existing style and needs no per-file alias. It also has to cover the casts from OPERACE_PARAMETRIZACE3 and OPERACE_TEST_MODULU and the typeof passed to Enum.GetValues. The main check is that the whole project compiles. The KLAV step should still create the same module info and still fail on a bad serial number from Convert.ToUInt32 before anything is flashed.